Whole-book reviews and extractions need to run end to end. Each planned chunk, source passages first and then the synthesis levels, should become an agent checkpoint that is submitted through the same continuity tools the other agents use. Stopping should keep the checkpoints already finished. Retrying an unfinished run should reuse completed checkpoints whose inputs have not changed, rather than paying for them again. If a chapter was edited after the request was prepared, the run should be refused and not analyse stale text. Failures should leave a clear, truthful state on the run.

This service already holds the pieces for a run. Plan turns a book into a planned run and its chunks. SourceChunks resolves a chunk's source passages. SupportingAsync captures continuity context. CanReuse decides whether an earlier checkpoint still fits. StageExtractionProposalsAsync stages extracted facts. There is also a single-run gate (`active`), a `stopState`, and a `RunCreated` hook. What it lacks is an entry point that drives a planned run through the agent and the continuity tool broker, so I am adding RunAsync to tie these together.

The order of work matters. I take the gate with WaitAsync(0) so a second analysis fails at once with "An analysis is active." and does not queue. On a retry I load the earlier run and accept only failed, partial, paused, cancelled or interrupted states. I take kind, request, model, preferences, series guidance and origin turn from that earlier run, not from the caller, so a resumed run means the same thing. I read chapters in sort order and compare each against the caller's prepared hashes, throwing if one changed. Chapters with blank bodies are skipped. After planning I create the run, notify RunCreated, and return right away if it is "empty". Otherwise I mark it running.

For each planned chunk I compute the supporting context first, because CanReuse compares against it. When a previous chunk qualifies, I copy its summary, findings and extracted items. I also remap every evidence ChunkId, including an edit's Source, through a dictionary from old to new chunk ids. That map has to be filled in plan order so that synthesis chunks can find their already-mapped inputs. When nothing qualifies, I open a broker session scoped to the series, the book and the source chapters, with the phase's tools and passage ranges for source chunks, and call the adapter. An agent may finish without calling the submit tool. In that case I submit its output myself through the broker, so validation goes through one path. If the chunk is still not complete after that, it is an error. I considered writing the adapter output straight to the library, but that would bypass the broker's checks.

Contexts are built only when the library is an ILocalKnowledgeLibrary. Building the broker casts the library to ILocalContinuityLibrary, so callers probably always pass one, and that needs a look. The CaptureAsync call in SupportingAsync currently passes a bare new(). I am making the three null arguments explicit, probably because that parameter type's constructor now needs them.

Errors are caught only once a run exists and only while it is not complete. Earlier failures, such as the hash mismatch or a rejected retry, propagate to the caller. If cancellation was requested, the run takes stopState and an empty error. Otherwise it is "failed". InvalidDataException and AgentRunException messages are shown as they are. Anything else gets a generic message saying completed output was preserved and that retry is explicit. I reload the latest run before saving so chunk-driven updates are not overwritten, and I save with CancellationToken.None. The gate is released in finally.

Tests should pin down several things. A concurrent call must be rejected. A changed chapter hash must throw before any run is created. An all-empty book must end "empty". A retry must reuse unchanged checkpoints and rewrite evidence to the new chunk ids. A non-submitting adapter must fall back to the broker submit. Cancellation mid-run must leave completed chunks intact and set the stop state. An unexpected exception must record the generic failure text.